On the My Playlists screen the lock icons are the wrong way round. Private playlists show an open lock and public ones show a closed lock. It is wrong when the list first loads, when it is refreshed after loading, and when it is updated after an edit. Users cannot tell from the list which playlists are hidden from others. The icon should be a closed lock for private playlists and an open lock for public ones. It should also match the privacy text shown next to it and the icon the playlist model gives by default.

This control sets `PrivacyIcon` in four places: two loops over `_myPlaylists` that run after a load, and two update branches that copy `Name` and `PrivacyText` from a fresh item onto an existing entry. Every one uses `Privacy.Equals(0)` to pick `PackIconKind.Lock` and gives `LockOpen` otherwise. The playlist model's getter for `PrivacyIcon` is moving to the rule that `Privacy == 1` means private, and its doc comment will say so. The song edit screen is also changing so that a public track sends "1" and a private one sends "0". Going by the model, the value 1 means private, so this screen locks exactly the wrong playlists.

The fix is to test `Privacy.Equals(1)` in all four places. I could drop the explicit assignments and let the model's fallback getter work it out. That would work for the loops, but in the update branches an icon already set would stay stored and go stale when `Privacy` changes, because the setter keeps whatever it is given. So I'll keep the explicit assignments and only correct the test, which keeps the screen consistent with the model's rule. Some of these call sites are probably copies of one another, but pulling them into a helper is out of scope.

Edge case: any `Privacy` value other than 0 or 1 will show `LockOpen`, the same as before, because only one value triggers the lock. In the update branches the icon is computed from `updater.Privacy`, not `item.Privacy`. Whether `Privacy` itself is copied onto `updater` still needs a look; if it isn't, the icon can lag behind the refreshed `PrivacyText`. Other screens that show playlist privacy probably use the same reversed rule and should be checked. A test should check that a playlist with `Privacy` 1 gets `Lock` and one with 0 gets `LockOpen`, both after the initial load and after an update.